Updating a data server from a changed analysis model needs a regression test that covers a realistic edit: one node moves and one load combination is deleted. After the update, the exported model should show the node at its new position and should no longer contain the combination. Every other element should still be on the server under its original id, not deleted and not recreated. Today only the import/export round trip is covered. A regression here would quietly break downstream references and duplicate or lose members, cross-sections and nodes.

The existing test imports an analysis model into an empty `DsServer`, exports it and imports it again, then compares element counts per class. Nothing exercises `UpdateWithCoreModel`. The update path goes through the writer and the final delete, and neither has a test that checks element identity, only counts.

The update path in the other files is changing alongside this test. `ElementFor` now looks for an element of the item's class whose id equals the item's `NordevanId` before it falls back to `AdmId`, and the writer no longer does its own `Find` by `NordevanId`. The final delete now skips any item that `IsReferenced` reports as still referenced by another element. I want a test that catches both failure modes. If lookup misses, updated items get new elements and the ids change. If the delete is too eager, elements still in use disappear.

I drive the whole service rather than unit-testing the mapper, because the fixers, the delete model and the ignored-object registration all take part. I build the Nordevan model with `NordevanModelBuilder` and convert it to ADM. I import it into a fresh server and snapshot `server.Elements`. Then I export, shift the first `StructuralPointConnection` by one metre in X, and remove the first `StructuralLoadCombination` through `AnalysisModelService.RemoveItemFromModel`. That way any references the model holds to the combination are handled the way a user's tool would handle them. Finally I call the update. The test needs usings for the Loads, Services and StructuralElements namespaces, and it follows the existing pattern of `unsafe` inside `MainProgramThread.Run` with the server disposed by `using`.

The assertions pin three things. The update and a second export both report `Ok`, with the exception or info text attached so failures are readable. The moved node, found by name, has the new X, and no combination with the deleted name remains. The server's element ids equal the snapshot minus the combination's element. That last check compares sequences, so it also fixes order, which is probably right because elements are only removed and never re-added. It relies on the combination's name being unique among all elements, and on node names being unique for `Single` to work. The builder's model probably satisfies both, but it is worth a look if the builder changes.